The request hashes sent with cloud backup, cloud restore and region posting are still MD5 digests of the user ID, payload and check key. We are standardizing every request hash in the world screen on SHA-256 so the client matches what the backend is moving to. All posts in this class and its sibling partial files should switch together. The counter that drives press-and-hold repeat on the track and car arrows is also misleadingly called a "frequency" when it counts held frames. Please rename it so the selection code reads clearly, and keep all behaviour the same.

Cloud_Backup builds its hash from cdo_fb_work.g_str_User_ID, strDataInfo and the CheckKey entry of XML_DB.g_lis_BaseValue_S. It passes that string through Md5Sum and lowercases the result before adding it to the WWWForm. Cloud_Restore does the same without the data string. postRegion does it with the integer _UID concatenated onto the key. The sibling partial files do the same in PostText, PostAddCoins and PostPurchased. The goal is that every one of these sends a SHA-256 hex digest instead, so they all have to switch at once. If only some of them switch, the client would mix two digest formats across endpoints.

I'll call a single SHA-256 hex helper at each site instead of inlining a SHA256 object into every coroutine. That keeps each call site a one-word change and keeps the input strings exactly as they are now. The helper has to exist on the partial class, alongside or in place of Md5Sum, and I still need to check where Md5Sum is defined and whether anything else uses it. The helper should turn the string into bytes with the same encoding Md5Sum uses today, probably UTF-8, so only the digest step differs. Its output should be hex. I'll keep the trailing ToLower() anyway, because it costs nothing and guarantees a lowercase result whatever the helper emits. I'll update the trailing comments so they no longer say md5.

Edge cases around the hash input are small but real. In postRegion, `_UID + string` relies on C# turning the int into a string. In PostAddCoins the same happens with `_coins`. The new version must keep that exact concatenation order, or the backend would compute a different value. strDataInfo may be large, but hashing it is cheap, and it is still sent separately in the form as before.

The touch code in the two hold handlers increments g_nTouchFreq on every frame the touch stays inside image262/image263 (track) or image264/image265 (car). When the count goes strictly above nMax, it fires Sel_Track_Prev/Next or Car_Sel_Prev/Next and resets to zero. The track branches also call Scene_Action with BaseValue_S entries 79/80 and 79/81. The value is a count of held frames, not a frequency, so I'll rename it to g_nTouchHoldFrames everywhere. The comparison, the reset and the fact that left and right share one counter all stay as they are. I'll leave the hard-coded indices 79–81 alone here. The field declaration lives elsewhere in the partial class and needs the same rename, along with any other reader such as the code that probably resets it on touch release.

The other partial files get matching cleanups: suffix spelling, Update_Label_money_now, Car_Quality_Update, g_PostGameInitUrl, g_n_RankLimit and Load_Lang_XML. Each of those renames has to reach its declaration and every caller, or the build breaks. I need to search the project for any leftover use of the old names, especially g_nTouchFreq and Md5Sum, and update them in the same pass.

A test should check that the helper returns the lowercase 64-character SHA-256 hex of a known input string, such as a fixed user ID plus key. It should also check that postRegion's hash for a sample _UID equals SHA-256 of the decimal UID followed by the key. For input, the test should confirm that holding an arrow for nMax frames does nothing. It should confirm that the next frame triggers exactly one Prev/Next call and resets the counter to zero, the same as before the rename.